In the diagram-building loop, the per-line list of segments and each individual segment entry are held in variables called `temp` and `temp2`. This makes the code hard to follow: the reader has to work out that `temp[k]` is a segment whose item 0 is an entity handle and whose item 1 marks it as "invalid". I want these names to say what they hold, with no change in behaviour.

Inside the loop over `handles`, each `handles[j]` is cast to a list whose entries are themselves lists. The `k` loop casts each entry, passes its item 0 as a string handle to `lisp.GetEntityLData` with "SAZE_DIAGRAM_REPORT", and later lowercases item 1 to compare against "invalid" to decide whether to mirror stations. After the loop, the first entry's item 0 is used to look up the `Line` in `Document.Database` for the elevation key. The comments around this code already call these entries segments ("lengthAccum shifts each segment", "A segment marked invalid", "start Z of its first segment"). So I'll rename `temp` to `segments` and `temp2` to `segment` to match that wording. A more thorough option would be a small typed record for handle plus validity flag, but that would change how `handles` is built elsewhere. That is more than a readability fix warrants.

This is a pure rename confined to the `j` loop body, so every use has to change together. That means the loop bound `temp.Count`, the index `temp[k]`, both reads of `temp2`, and the `temp[0]` lookup for `line`. I should check that neither `segments` nor `segment` already exists in the enclosing method scope, since C# rejects shadowing a local. Behaviour stays the same. If there are tests, diagram output for a mixed valid/invalid line should come out identical before and after.